The shared helpers class in BRISANEX.Base.Helpers lacks three small utilities that callers keep re-implementing. One adds an item to a list only when it is not already there. One turns an arbitrary string into a usable Windows file name. One tells whether two strings match by prefix in either direction. Having them in one place keeps that behaviour consistent and testable.

The helpers class currently ends with the byte-size formatter and has no general list or string extensions. I'll add three extension methods to it. AddUnique only appends when Contains returns false, which relies on the type's equality. CleanFilename replaces every character from Path.GetInvalidFileNameChars with '_', along with the explicit set <>:"/\|?*. I add that explicit set because the runtime's list differs by platform, and a name built on one system has to be valid on Windows. Duplicates in the concatenated sequence do no harm, since replacing an already-replaced character changes nothing. This needs System.IO and System.Linq, and AddUnique needs System.Collections.Generic.

StartEq needs careful edge cases. Two nulls are equal, and a single null is not. An empty string matches only another empty string, because otherwise StartsWith("") would make "" match everything. Other strings match when either one starts with the other, using the caller's StringComparison. Tests should cover duplicate suppression, a name containing ':' and '/', the null and empty cases, and a case-insensitive prefix match in both directions.